The menu tests break whenever static state leaks between tests. TelbetorPromo's show counter and BonusButtonService's round counter keep their values from one test to the next, so individual tests reset them by hand, and any test that forgets is order-dependent. Every test should start from clean static state. The share-message assertions also need to expect the text the game produces now, which ends with "m in the game".

Today the promo test in this file resets TelbetorPromo.showCount itself through reflection, and one of the shop tests does the same. BonusButtonService's static round counter is not reset at all, so whether a bonus button shows up after a round depends on which tests ran before. That is why the round test can only assert that at most one bonus button is visible. I'll move both resets into the GameTest constructor, next to the SocialService record resets, so they run before Engine.Reset and Player.Boot for every test. Per-test resets would keep getting forgotten. With that in place, the reflection line and the System.Reflection using come out of this file, the shop test's own reset goes too, and the round tests can make exact claims about which bonus button appears.

The share assertions here should check the full message text, and the expected suffix changes to "m in the game" for both the record share and the last-distance share. A test should pin down that the promo's load and close counters start from a reset showCount without any local reset, and that the share log line matches the new text exactly.